Across the payroll web pages, many source files still import namespaces they never use. Examples in this file include Lorrerex.PayrollCore.Class, Lorrerex.PayrollCore.DataElements, Lorrerex.PayrollCore.StagingEntity and Lorrerex.eSolution.ePayroll.WageCompute. The leftovers clutter the headers, hide the real dependencies and tie the pages to assemblies they may not need. They should be cleaned out with no change in behaviour.

This file opens with a block of using directives. Some of them, such as Lorrerex.PayrollCore.Class, Lorrerex.PayrollCore.DataElements, Lorrerex.PayrollCore.StagingEntity and Lorrerex.eSolution.ePayroll.WageCompute, are probably unused by the code below. The same pattern repeats across the other payroll pages, so I am doing one sweep instead of touching each file separately. I will keep the directives whose types appear to be referenced, such as BusinessLogic, DataAccess, the DAO alias for Lorrerex.eSolution.ePayroll.BO, and the System.Web ones.

The risk is an extension method or a type that resolves only through one of these namespaces, and a plain text search would miss it. So the real check is that the project still builds without new errors. I also want to see no ambiguity changes: dropping a namespace could change which same-named type a simple name binds to. Behaviour should be unchanged, so there is nothing new to unit test beyond a clean build and the existing page tests still passing. Project references to the now-unused assemblies still need a look before anyone removes them.